The report-building code no longer compiles against the current units library and helper packages. The energy and pipe-dimension unit names it uses no longer exist in the shared units enums, and it still imports namespaces from helper libraries we are dropping. The report sections need to build again against the current enum names and without those imports. Printed output must not change: cooling and heating power input should still print scaled by 1000 (1.2 prints as 1200), with "-" for missing values, in both metric and imperial layouts.

Today this section reads PI_C and PI_H from either the Metric or the Imperial row through parametersLogic.GetDataRowValue and ToDoubleForDB. It stores each value with SetValue(value, EnergyUnit.KilowattHour) and prints it with GetValue(EnergyUnit.Watthour), wrapped in NaNToText so NaN shows as "-". The cooling value is written at StartRow and the heating value at StartRow + 1, then StartRow advances by 2. The same local `value` is reused for both reads, so the order of read, store, read, store matters, and I keep it.

The build breaks because the shared EnergyUnit enum names its members kW and W now, not KilowattHour and Watthour. The same rename hits other report files: PipeDimensionUnit uses Decimal and Fraction where they still say mm, inch and Metric. The obvious fix is to point every call at the new names. For power input, kW and W are also the more accurate names, since these values are power readings and not energy totals. I could add aliases in the enum for the old names, but that would keep two spellings of the same unit alive in a shared library. Updating the call sites is cleaner and matches what the other report files need.

What must hold is the scaling. The old pair differed by a factor of 1000, and kW to W should as well, so 1.2 still prints as 1200. I should check the conversion table in VRFCommon.Units to confirm kW and W are defined with that factor, not assume it. The comment above the print calls still talks about kilowatt-hours and watt-hours. The numbers it gives stay correct, but the wording is worth reviewing.

The imports need cleanup too. The file imports VRFSelector.Common.PageConst as if it were a namespace. PageConst is probably a class of constants, which a plain using directive cannot import. Making it a static using keeps its members available by their bare names without qualifying each one. Lierda.WPFHelper, WordUtility and VRFCommon.Resource appear unused here, and the first two belong to libraries being removed, so I drop them. The other report files get the same treatment. Their long lists of unused imports go, the pipe-dimension calls move to Decimal and Fraction, and the font-size constant in one header table changes. I still need to search the rest of the project for any remaining KilowattHour, Watthour, mm, inch or PipeDimensionUnit.Metric references.

For edge cases: a NaN from ToDoubleForDB must still produce "-" in each of the two rows independently. The imperial branch must still write exactly two rows, reading its own source rows but converting the same way. Nothing about row positions or StartRow advancement changes.

A test should build this section for both IsMetric true and false with known PI_C and PI_H values, such as 1.2 and 2.5. It should assert that the cells at StartRow and StartRow + 1 read 1200 and 2500 and that StartRow ends up 2 higher. A second case should feed a missing or NaN heating value and expect "-" in the heating cell while the cooling cell still shows its scaled number. That last check also confirms the reused `value` does not leak between the two reads.